Asking the relationship service for a primary object's or secondary object's relationships with "include invalid" set still returns only the relationships valid right now. Ended or not-yet-valid rows never appear. Callers that need the full history of an object's relationships of a given role type and group cannot get it. The flag should be honoured for both the primary and the secondary lookup.

GetRelationShipRoles and GetRelationShipRolesSecondary already take an includeInvalid argument, but they never pass it on. They call baseRelationship.GetRelationships(position, codeRoleType, codeRoleTypeGroup), and its SQL always filters on @NOW BETWEEN VALIDFROM AND VALIDTO. The flag has no effect. I plan to add the flag to the public and private GetRelationships overloads and turn the date filter into "@ALL = 'Y' OR @NOW BETWEEN …", passing Y or N. That keeps a single query and a single ORDER BY IDRELATIONSHIPROLE. The other option is a second query, or filtering rows in C# after fetching everything, and both would repeat the joins. The internal callers, Load by role type and the loop in EndRelationShipRoles, must keep working only on currently valid rows, so they pass false explicitly. Ending an already-ended role again would be wrong.

In the existing versioning test, toB is the only valid relationship from owner, so the test should pin down two things. With includeInvalid true, owner returns ab, again, toB and toList in id order. From the secondary side, a returns nothing when the flag is false and ab and again when it is true. The existing false-flag assertions guard against regressions in the default path.